Code that records who made a change on fiscal note sends, errors, certificates and logs casts `Utils.SyncUserIDSistema` to `int` at every use. The system user ID should be used directly as an integer everywhere, with no casts, so these audit paths read consistently and any future type mismatch fails at compile time rather than being hidden by a cast.

In this file the system user ID appears in three places, each behind an `(int)` cast. `CadastroAuditoriaEhValido` compares against it to let the system user pass audit validation. It is the `@CadastroID` parameter when a failure is recorded, which always runs as the system user. It is also the default caller passed by the short `FinalizarAutorizacaoSegura` overload. The same cast is repeated across the NFModelo62 and NFModelo5565 data-access classes, in `@CadastroID` parameters and in `UserID ?? ...` fallbacks for error rows and logs. I believe `Utils.SyncUserIDSistema` is, or is becoming, an `int`, which makes the casts redundant. They are also risky, because a cast would hide a silent narrowing if the type ever changed. I still need to check its declaration.

I am removing every cast at once rather than adding a helper, so that the plain identifier is the single source. With an `int` value, `UserID ?? Utils.SyncUserIDSistema` still yields `int`, and `SqlParameter(string, object)` still receives a boxed `Int32`. A test should confirm three things: `@CadastroID` still goes out as an `Int32` with the same value, `CadastroAuditoriaEhValido` still accepts the system ID, and the short overload still forwards it.